The summon skill and the soldier/enemy scripts use vague or misleading local and field names. In the summon skill the chosen soldier slot is called `value`, and elsewhere names like `isInscreaseDamage`, `g`, `_Ob`, `li` and `obj` hide what they hold. Rename them to say what they are, so the spawn and buff logic reads clearly. Behaviour must stay exactly the same.

In `InstanceSoldier`, `value` holds a random position in `SaveVariable.arrFriendlyModelSelected`. If `maxEnergy` is below that entry's `call_charges`, the loop goes over the whole list and overwrites `value` with every affordable `i`. So it ends on the last affordable one, as the comment says. The code then checks affordability again, subtracts the charge and passes the same number to `SpawnSoldierCurrent` as the slot to spawn. Calling it `index` says that directly. Because the fallback loop, the comparisons and the spawn call keep their form, the pick logic does not change.

The same clarity pass covers the related scripts. `isInscreaseDamage` in `MeleeSollider` and `MeleeEnemy` is a float multiplier, not a flag, so it becomes `increaseDamage`. Because it is public, every writer and reader has to be renamed together, including the buff loops and the damage calls. Any inspector or prefab references still need a look, though `[HideInInspector]` makes serialized use less likely. Loop variables that are really soldiers or enemies get those names. `InscreaseDamageBuff` keeps its name for now. There is nothing new to test. The check is that everything compiles, and that a summon and a buffed attack behave as before.